The conversion helper that builds a vehicle NetworkSettings object assigns it to a local variable only to return it on the next line. This is part of a broader cleanup of redundant temporaries, casts and copies. It should return the object directly, with identical behaviour.

The extension method first returns null when source is null. Otherwise it builds an Objects.VehicleNetwork.NetworkSettings with LanSettings filled in from source and a fresh, empty WifiSettings. It stores the result in networkSettings and then returns that variable. Nothing reads or changes the variable between the assignment and the return, so it adds only noise. Returning the object initializer directly gives the same object, and the null check stays where it is.

I could leave the method alone, but the same pattern is being cleaned up elsewhere: the combined IV/ciphertext buffer and the split tuple, redundant PageId and Action casts, and a needless LinkedList copy. Keeping this method consistent with those changes makes sense. No callers need to change. An existing test, if any, should still pass. It should pin down that null input gives null and that the LAN fields map across with WifiSettings present but empty.